When a file operation in Codify hits an I/O error, such as a locked file, a missing path or a full disk, the background work fails without telling the user why. The loading indicator should stop, and the user should see the actual error message in a balloon, just as for permission and cryptography failures.

Two background operations in this class wrap their work in try blocks. Each has specific catches: one for a permission failure that shows the NoPermission text, and one for CryptographicException. Each catch marshals back to the UI thread through Application.Current.Dispatcher.BeginInvoke, calls MainWindow.Instance.toggleLoadingProgress(false), shows a balloon, and returns. An IOException fits none of these. It probably escapes the handler, so the progress indicator can stay on and the user gets no explanation.

I'm adding an IOException catch to both blocks, placed next to the existing ones and following the same dispatcher pattern. The balloon shows ioexception.Message instead of a localized string, because I/O failures vary too much for one fixed message. Order matters: the catch must not come after a broader catch, which the compiler would reject. I need to check each existing catch list for one that is broader than IOException or derives from it. A test should force a locked or missing file in each path and confirm that the loading indicator clears and a balloon with the exception text appears.